When the connection to the service drops, the monitor has to stay on so the program restarts and reconnects. But when the user deliberately presses Stop and then switches to another window, the monitor should be off, so the stopped service stays stopped. Pressing Start again should turn the monitor back on. The UI tests need a case that holds this behaviour in place. The update-online test also needs to answer the "Download completed!, Install new file?" prompt the way that prompt now expects.

The form keeps a `_timerMonitor` timer that watches the connection and restarts the program when `_ws` goes away. The test harness's `Run` stops that timer, so no existing test covers how the timer interacts with the user's Start and Stop presses. I want a test that switches the monitor on the way a real run of the program would. I set its interval to 600000 so it never fires during the test, and I stop it in a `finally` so it cannot leak into the other tests.

The sequence I want to pin down has three parts. First, closing `_ws` brings the button back to "Start" while the monitor is still enabled, because that is a drop and not a stop. Second, a Start followed by a Stop and then `OnDeactivate` leaves the monitor disabled. Third, one more Start enables it again. I call `OnDeactivate` through `form.Invoke`, so it runs on the UI thread just like a real focus change. I wait on the button text with `Until` instead of asserting right away, because the state changes happen asynchronously. The product code behind this still needs checking: the Stop path and `OnDeactivate` together must switch the monitor off, and Start must switch it back on.

In the update test, the install prompt now has to be answered with `DialogResult.Yes` instead of OK. That probably means the message box offers Yes and No. I'll check how that dialog is built so the answer matches the buttons it really shows.